When a player signs in with Facebook, the gender and age we read from Facebook end up in the local preferences but not reliably on the server's user record. The extra details go out before the server has answered the sign-in, so there is no user yet to attach them to. After a Facebook sign-in, the server's user should carry the player's gender and age, the same values the device keeps locally. This matters because anything server-side that relies on those fields sees them missing. The tests should also treat a later run as a real restart with the Facebook session still kept.

In the launcher's Facebook path, `LocalData.SetUserInfo` is given a callback that only calls `Next()`. After that call and the Google Analytics `LogEvent`, still outside the callback, the code checks `FB.IsLoggedIn` and `CFacebookMgr.UserID`, fires the two `FB.API` requests for gender and age_range, and calls `LocalData.SetAdditionalInfo(null)`. So the additional info is sent while the sign-in request is still pending. The server has not returned its user, so the gender and age probably go out with nothing to attach to, or get overwritten when the reply lands. I'll move that whole block into the `SetUserInfo` callback after `Next()`, so it runs only once the reply's user exists. I could make `SetAdditionalInfo` queue itself until a user arrives instead, but putting the steps in order at the one call site is smaller and makes the dependency obvious.

The tests need to follow this. In the Facebook-login test I'll assert that the server user for `"facebook:" + FB.TestUserId` has `Gender` "male" and `Age` "Over 21", next to the existing PlayerPrefs checks. That replaces the bare NotNull check. The age-range cases need one more frame ("frames 3") because the API calls now start a step later. The already-signed-in test currently fakes the earlier session with the `@Permission` pref and a direct `CFacebookMgr.instance.Login(null)`. It should instead do a real first run: start, agree, sign in with Facebook, reach "game". Then `SecondRun()` should show the notices ending in the next scene. Its server Age check moves to the login test.

To make that restart realistic, `GameFixture.Boot` should stop calling `FB.LogOut()`. Instead it should clear `LocalData._userInfo` so no user from an earlier reply is left, and reset `FB.IsInitialized` and `AccessToken.CurrentAccessToken` so that `FB.Init` reads the kept session back. I still need to check that other tests don't depend on the logout.